When a characterization comes from an imported circuit, its unused RC terms have a time constant of 0. The thermal step-response calculations should ignore those terms, so a source with one real term gives that term's own correct response instead of an unusable result.

The engine loops over every entry of the time-constant node and pairs it with the resistance node at the same index. Each term contributes power times R times one minus exp(-t/tau). An imported circuit fills the unused slots of a higher-order node with tau 0 and R 0. Dividing by a zero tau is probably what breaks the result: at t 0 it gives 0/0, and NaN times a zero resistance is still NaN. That NaN then spoils both the forward sum and the inverse search. The simplest fix is to skip any term whose time constant is exactly 0.0. Exact comparison is fine here because the imported zeros are literal zeros, not computed ones. I key the check on tau rather than on R, since tau is the divisor.

The test should set the time-constant and resistance nodes to ThirdOrder and fill only the first term, with tau 30. With 10 W into 2 K/W from the 25 °C ambient, CalculateInvStepResponse for 35 °C should return 30 ln 2 to within 0.01.